Several small behaviour bugs in the AI car controller make traffic and illegal-act tuning unreliable. When a car shuts down, its siren sound stops but the siren lights stay on. Cars on a special waypoint route are disabled before they drive to the final waypoint. In one branch of choosing which way to go at a waypoint, cars turn right when they should carry straight on. The configured chances for illegal acts also fire slightly more often than set, so a 0% setting still fires now and then. Configured percentages should mean exactly what they say.

In the shutdown block that calls `_EngineSetOff(true)`, the siren is handled by calling `_Siren_AudioToogle(false)` twice in a row. The second call is clearly meant to be `_Siren_LightsToogle(false)`. As it stands the audio goes off and the lights stay on, so a wrecked or stopped car keeps flashing. Replacing the duplicate call with the lights toggle fixes it. I don't need any new state for this.

The special-waypoint advance increments `_waypointSpecialCurrentId` and disables the AI once the id is `>= _waypointsSpecialLoaded.Count - 1`. That means the car shuts off as soon as the last waypoint becomes the target, so it never drives there. Changing the bound to `>= Count` lets the last waypoint be reached. There is an edge case once I do that. After `_AI_DisableVehicle()` the code still indexes `_waypointsSpecialLoaded[_waypointSpecialCurrentId]`, and with the new bound that index equals Count, which would throw. So the disable branch needs its own `yield break` before the indexing. I prefer fixing the bound to adding a sentinel waypoint to every route, which would mean touching data.

In the waypoint side selection there is an else branch that sets `_waypointSideToGo` to `_eSideToGo.right` and returns. Reading the surrounding conditions, this fallback probably should keep the car going straight, so `front` is the right default. I should look at the branches above it once more to be sure `front` is always a valid way out from that point.

The chance checks in `_AI_Criminal_CreateIllegalSituation` and the surrender decision compare `Random.Range(0, 100)` with `<=`. With integer arguments that range yields 0 to 99. A threshold of p therefore fires on p+1 values, so 0 still gives 1% and 100 behaves the same as 99. Switching to `<` makes p fire on exactly p values out of 100. This covers broken lights, no brake lights, expired licence, high speed, illegal plate, the `perChanceToRun` check that sets `_aiWillCooperateWithSiren`, and `_illegalActs_vehicles_chanceToSurrenderAfterStop`. The `perChanceToRun -= 20` adjustment can push it to zero or below, which under `<` correctly means never. The NPC controller uses the same pattern for guns, melee, drugs, stolen goods, drunk driving and the run-instead-of-draw choice, so it gets the same change for consistency. Other callers of these DB percentages still need a look.

A test should pin down four things. A configured 0% never sets any criminal flag, and 100% always sets it, over many rolls. A car on a special route reaches every waypoint including the last, then disables without an index exception. After the shutdown path runs, both siren audio and siren lights are off.